When a game saved at night is continued, the night is treated as starting again: the night count goes up once more and another day-to-night time shift is applied. A loaded night should simply carry on as the night already counted. Separately, the nightly shortening of the day should never push the day below its minimum length.

SetRawTime only rotates the sun and leaves isNight and wasNight as they were. When a save taken at night is loaded, the flags probably still say "day". The next check that compares them then sees a day-to-night change and runs OnNightStart a second time. That bumps the night count and shifts another 30 s from secondsPerDay to secondsPerNight. I'd rather fix this where the time is restored than add a "just loaded" flag to the transition check. Setting both flags together from GetRawTime() > 180f, the same threshold the change relies on, means no transition is seen. The threshold should still be checked against what IsNight uses elsewhere.

OnNightStart's guard also has a problem. It only tests secondsPerDay > minSecondsPerDay, so a day just above the minimum can drop below it after the 30 s cut. Testing secondsPerDay - 30 >= minSecondsPerDay keeps the day at or above the minimum. A test should play to dusk, quit and continue, then assert that it is still night with the night count and day/night seconds unchanged from before the save.